On a first run, the game measures the device to pick a graphics quality. If the player chooses a quality while that measurement is still going, the probe overwrites the choice afterward. A choice the user makes must stick, so the running measurement has to stop honouring its own results once the user decides.

The probing coroutine in PerformanceManager sets CurrentQuality to High and then loops. Each unpaused pass waits probeDuration in real time, takes a frame-rate sample, and adjusts the quality unless a pause during the wait discards the sample. The loop checks pauseQualityProbing but never checks IsProbing. UserSetQuality probably clears IsProbing and applies the user's choice, but a coroutine already running keeps going and overwrites that choice at the end of its next sample. I plan to make the loop exit when IsProbing is false. The check goes at the top of each pass and again right after the WaitForSecondsRealtime, because the user most likely picks a quality during that wait. Stopping the coroutine through a stored handle would also work, but two checks inside the loop are simpler and hold up whatever route clears the flag.

The test runs a first session at 60 frames a second with minimumCustomerToStartProbing set to 0, so probing starts with the first customer. It calls UserSetQuality(false) five seconds in, then runs for 20 more seconds. It checks that probing is off, that quality stays Low, and that targetFrameRate is 60. It restores FrameStep to 1/30 afterward.